On the billing/shipping screen, the country picker always starts on the first country in the list. It ignores the country saved on the address. The state list is always that first country's states. So for a Canadian address the screen shows United States, and the saved province cannot be selected. Picking a different country does not reload the states either. The screen should open on the address's own country and state. Changing the country should then bring up that country's states, with no stale state left selected.

Today the countries load sets SelectedCountryName to the first country, fetches "getstates" once for that country's code, and then calls SelectState. SelectState matches Address.Sid against StatesItemSource, or keeps the current SelectedState if there is no match. The address load calls SelectState as well, so it works whichever of the two loads finishes last. The trouble is that the country is never taken from the address. Nothing reacts when SelectedCountryName changes. And the `?? SelectedState` fallback keeps an old state selected even when it does not belong to the new list.

I'll make the country the thing both loads agree on. A SelectCountry helper runs only once Address and CountriesItemSource are both set, and picks the country whose CountryCode equals Address.CountryCode. The states then hang off the partial OnSelectedCountryNameChanged hook from the observable property. That way the address-driven pick and a manual pick take the same path, instead of the countries loader fetching states inline. GetStatesData fetches the country's states and replaces StatesItemSource. It sets SelectedState to the address's Sid match, or to null if there is none, so switching to a country the address isn't in clears the state. Requests can overlap if the user changes the country quickly, so I only apply a response when its country is still SelectedCountryName. Exceptions are swallowed, as the other loaders here do. I still need to check that the view binds the country picker two-way, so that a user's pick reaches SelectedCountryName.

The test should open the screen for an address in Canada/Ontario and check that the country shows Canada and the state Ontario. It should then pick United States, and see the US states load with SelectedState null.